RecvTouch wraps `camgo.camera` in redundant parentheses before calling `ScreenPointToRay` when handling mouse-held and mouse-up input. This adds noise to code that should read plainly. It should be tidied up with no change in behaviour, in line with similar cleanup across other scripts.

In both input branches of RecvTouch, one for `Input.GetMouseButton(0)` and one for `Input.GetMouseButtonUp(0)`, the code builds a ray with `(camgo.camera).ScreenPointToRay(Input.mousePosition)`. It then raycasts against layer 8 with `1 << 8`. The parentheses do nothing, because member access already binds left to right. I'll write `camgo.camera.ScreenPointToRay` in both places. Member access evaluates the same way, so the ray, the raycast and the `hitt` handling stay the same.

This is a small part of a wider cleanup. Other scripts are dropping unused locals, an empty else block, and a redundant `.gameObject` on a GameObject. I'm keeping this edit purely syntactic and not touching the repeated raycast logic or the layer mask. No new edge cases come up, since null handling of `hitt.transform` is unchanged. A test, if one is written, only needs to confirm that clicks on layer-8 objects register exactly as before.